The product menu rows use a local flag called "opening" to decide whether a product is unlocked (its current level is above zero). The name misleads: it reads like a panel or animation opening, not a product being available. The parent menu also has a misspelled method, ShowPoductMenuDetail. Rename both so the code says what it means and reads correctly. Behaviour must stay exactly the same. This is a readability cleanup only.

In the ProductMenuItemsRow product setter, the boolean isOpening is computed as product.GetCurrentLevel() > 0. It then drives several things: the shadow image for the drink or food icon, the name text versus "???", whether txtLevel is shown, and the price text versus the full-width question marks. In every use it means "this product has been unlocked/released". "Opening" suggests a UI transition, so I'm renaming it to isReleased. I'm choosing that over something like isUnlocked because it fits the product domain. The condition and all its uses stay the same. It's a local variable, and the asynchronous sprite-loading lambda captures isDrink, not this flag, so the rename can't affect closure behaviour.

At the same time I'm fixing the typo ShowPoductMenuDetail → ShowProductMenuDetail in ProductMenuItems. It's private, so its only caller is probably ProductMenuSelected in the same class. I'll still search the project, including any string-based references such as SendMessage or inspector wiring, before relying on that. I'm leaving ShowWhisProduct on menuDetail alone. Its name is also odd, but renaming it reaches into another class and should be a separate change. No behaviour changes, so there is nothing new for a test to pin down. A quick check that locked products still show "???" and the shadow, and unlocked ones show name, rank and price, is enough.